In the main menu script, two names are too terse to read. The flag that records whether an unlocked level was found while scanning the level buttons is called `f`, and the parameter of the public `Levels` handler, which is the chosen level number, is called `a`. Both should have descriptive names so the code reads clearly to whoever maintains it next. Menu behaviour must not change.

The startup code scans from `levelsCount` down to 1 and enables the Animator on the child of `LevelsPanel` whose `Level_x` preference equals 2. It uses `f` to skip every match after the first and, when `f` stays false, falls back to animating child 1. `Levels(int a)` plays the impact sound, shows `LoadingPanel`, calls `Application.LoadLevel(2)` and stores `a` as `CurrentMission`. I rename `f` to `found` and `a` to `level`. Neither name is reused in its scope, so the logic is exactly the same, including the `== 2` check, the downward loop bounds and the fallback to child 1.

The parameter is the riskier rename. Unity button OnClick bindings are stored by method name with a serialized argument value, not by parameter name, so existing buttons should still call `Levels` with their integers. I still need to check for any C# caller that passes it as a named argument. The next check is manual: the menu should animate the same button as before, and picking a level should still write the right `CurrentMission`.